When a user opens a saved custom report design and something fails while it is loaded, compiled, filled or shown, the exception is unhandled and can bring the form or application down. The user should instead get a readable error message, and the preview form should close cleanly.

Right now, in the custom-design branch, the form sets myStiReport.ReportName to the form title and loads the design from myStiUserReportDATA.StiReportFileStream. It optionally sets the printer name from textEdit_PrinterName. It compiles the report, then sets variables and data. Last, it either prints with the copy count from spinEdit_FewPrint or calls Show. None of this is guarded, so a corrupt or incompatible stored design, a compile error in its scripts, or a bad printer name throws straight out of the handler. I'll wrap that whole sequence, from Load through Print/Show, in a single try block. On failure it shows the exception message with XtraMessageBox and closes the form, because a half-loaded report leaves nothing useful to preview.

I'm guarding only the custom-design path. The else branch for the built-in report probably deserves a look too, but I'm leaving it unchanged here. One edge case: when Print or Show itself throws after partial work, the form still closes, and that's acceptable. A test should feed an invalid design stream and check that a message appears and the form closes without an unhandled exception.